The storm event group type enumerations use member names that are inconsistent and clumsy. Suffixes like "Type" and "Data" appear in some members and not others, and there are names like RainfallFile and RainFileGaugeType. We want the members renamed consistently, for example TableEquation and RainFile, with every place that switches on them updated. The unit-list entries in the storm event editor should also be marked as already translated rather than not translatable.

In this editor model, the report field list is built by switching on StormEventGroupTypeEnum. The cases are currently named TableEquationData and RainfallFile. The engineering library editor switches on a parallel StormEventGroupType enum whose members are named Hydro35Type, TableEquationType, PolynomialType, UserDefinedType and so on. Since the enum members are being renamed to short, suffix-free names like TableEquation and RainFile, these case labels no longer compile and have to follow. I only change the labels. The field definitions each branch adds, such as TableEquationType_CoeffA and RainDataFileType_RainFile, stay as they are, because those strings name field definitions, not enum members. Changing them would probably break lookups and stored data. The underlying integer values must not move, since the other editor casts a stored int field value into the enum. A test should check that each group value still produces the same field list as before.

Separately, the unit dropdown entries are built from each Unit's Label and its index. They are tagged NotTranslatable today, which is wrong because unit labels already come localized. Marking them HasBeenTranslated stops them being treated as raw untranslatable text. Any other code that consumes this flag still needs a look to confirm that is what it expects.